The test harness always runs the game as the default platform, so phone-only behaviour such as recommended applications can't be exercised end to end. Tests need to start a player as a chosen platform, for example Android, to cover these flows.

Right now GameRun loads the player and game assemblies into an isolated context. It sets two statics before creating Player.Session: the PlayerPrefsStore path and the HostMap ServerUrl. Nothing sets the platform, so the game probably sees whatever Engine.Platform defaults to. Recommended applications are fetched only on phones, and RecommendedApplicationsHelper gives a PC none. That means the promotions test can't reach the "Other bonuses" list at all.

I'll add an optional platform string to the constructor. When it is given, I'll parse it against UnityEngine.RuntimePlatform and assign it to Engine.Platform through the same Static helper. This has to happen before the Session is created, so startup code sees the platform. The parameter is a string rather than the enum type because RuntimePlatform lives inside the isolated context. When it is null nothing is set, so existing callers keep their behaviour.

The other parts that need changing are these. StartWithHelicopterInMainMenu passes the platform through. On Android it also has to dismiss the HD-edition offer. The test should check that clicking the recommended app opens its download URL, credits its bonus gold, and removes it from the screen.